GamePlayerTypes has Face1 at 0 and None at 6, so code that treats a face as the number 1 to 6 (random senders, face indexes) gets values off by one. Faces should map to 1–6 with None as 0, and the file should drop its unused usings.

Today GamePlayerTypes takes implicit values: Face1 is 0 through Face6 at 5, and None sits last at 6. Any caller that casts a face to int expecting 1 to 6, such as when picking a random sender or indexing faces, is probably off by one, and a cast of 6 lands on None rather than Face6. I am giving every member an explicit value, None = 0 and Face1 through Face6 = 1 to 6, so the number and the name agree and a default-initialised field reads as None. I prefer this to adjusting each caller by one, since that spreads the offset through the code. I am also dropping the unused using directives and adding a summary.

Anything that stored these values as integers, such as serialized Unity fields, saves or inspector data, would shift meaning and still needs a look. The same goes for code that iterates the enum or compares against its raw values, because None now comes first. A test should check that (int)GamePlayerTypes.Face1 is 1, Face6 is 6, and None is 0.